Pedestrians walk a sidewalk by the order of its points in the road's waypoint list, not by the next and previous links each waypoint carries. When the list order and the links differ, people wander off the intended path. They should follow the links, and turn round at either end of the sidewalk.

Today NextWaypoint just adds or subtracts one from currentWaypoint, depending on reverseDirection. Running past the end sets reverseDirection and jumps to count - 2. Dropping below zero clears it and jumps to index 1. A final guard resets to 0. None of this looks at the Waypoint components, so the GetNextWaypoint/GetPreviousWaypoint chain is ignored. The pedestrian then follows list position, which need not be the walking order. I plan to read the Waypoint on the reached point and take its next or previous transform. If that is null, I flip reverseDirection and take the other neighbour. I then map the transform back to an index with IndexOf on Waypoints.waypoints.

A point with no neighbours at all would probably give IndexOf(null) = -1, so that case still needs a look. Built test cities also need linked points. The city builder should therefore add Waypoint components to sidewalk points and chain them through previousWaypoint and nextWaypoint. A test should place a walker on the last point of a sidewalk and check that reverseDirection becomes true, that currentWaypoint becomes the previous index, and that the walker is moving back along the sidewalk.